On the sales credit notes reached from the menu (inventory, CS and liquidation) and on the inventory sales debit note, typing a percentage into a line's discount (-%) column and pressing Enter records the percentage, but the line does not take the discount at once and the footer total is not updated. The user sees a stale amount and could save a note whose total does not match the discount just entered. A line discount should act as soon as it is confirmed: the line's amount drops and the total shown reflects it. No dialog should appear.

On all four screens the grid's cell-commit handler, on the discount column, sets Orden or orden to 3, sets InputDescuento to true and writes PorcentajeDescuento straight into the matching Detalle item. Nothing after that recalculates the line or the totals. So the value is stored on the detail object, but the line's derived amounts and the txtTotal box keep what they had before. That is why the discount seems to be ignored until something else forces a recalculation.

The credit note forms already have an AsignarPrecioUnitario method. It is probably the path that recomputes a line from its unit price, and it likely picks up whatever discount the line now holds. The smallest consistent fix on those three forms is to call it right after setting the percentage, passing the line's own PrecioUnitario. PrecioUnitario is nullable, so I use GetValueOrDefault. The debit note has no such helper. Its business object already wraps changes to the underlying sale and then calls CopiarTotales, so I add AsignarPorcentajeDescuento there in the same shape. It delegates to the sale's method of that name and copies the totals. The form calls it in place of the direct write and then calls MostrarTotal. Assigning the field directly would bypass CopiarTotales, and redrawing the footer alone would show totals that were never recomputed.

Each screen behaves a little differently, and the test has to cover that. On some of them the sale is found by its number alone, and its lines are loaded into the grid. On the others the lines are not taken from the sale, so the product and quantity have to be typed into the first row before the discount. The liquidation screen looks the sale up by series and number, and its boxes need their text replaced rather than appended to. The screens parse amounts with the es-PE culture that Program.Main sets, so the test must run under that culture too.

The test saves a sale of 2 units of the taxed product at 10. On each screen it opens the note, fills the lookup boxes and, where needed, types the line. It then enters 10 into the first row's grcPorcentajeDescuento and presses Enter. Without any further action, txtTotal should read 20.70, which means the 2.00 discount was applied. No message boxes should have been raised along the way.